Two identifier-checking helpers, isSQLIdent and the one that accepts letters, digits and hyphens, copy their input into a throwaway local before looping over it. The code is confusing for no benefit. Readers should see plainly what each check inspects, and its behaviour must stay exactly the same.

Both helpers declare a string s1 initialised to "" and later assign s to it. They then iterate over s1 with foreach. s1 is never changed and never used anywhere else, so the loop already walks the same characters as s. The copy only makes a reader wonder whether it matters. I will drop the local and iterate over s directly. Nothing else changes: the empty-length check on len, the first-character test (a letter, '@', '#' or '_' for isSQLIdent, and a letter only for the other helper) and the per-character allowed sets all stay as they are. Strings are immutable, so there is no aliasing concern.

This matches the renaming of vague locals like s1, s2 and o1 elsewhere. Here, removing the local is cleaner than renaming it. Existing tests of identifier validation should pass unchanged. Useful cases are empty input, a leading digit, names with '$' or '.' for isSQLIdent, and hyphenated names for the other helper.